The geometry helper tests and the Module1 helpers they call use short, meaningless type names: opencascade.hu, rl, eo, gu, ff and xs for handles, fy, zd, qu, xt and hp for collections and iterators, and std.ee for strings. Nobody reading a test can tell which OpenCascade class a handle points to, or which collection a cast targets, without chasing definitions. The helpers' signatures are moving to descriptive types: handles named by the class they point to, and collections by their OpenCascade names. The tests should follow and still compile, and every behaviour they check today should be checked the same way.

Today the tests declare locals such as opencascade.rl for a circle handle, opencascade.eo for a Standard_Type handle and opencascade.hu for a gp_VectorWithNullMagnitude handle. They write raw addresses into the first eight bytes with *(long*)&handle, then call Module1 helpers like HandlePointer, HandlesDiffer, IsNull and InitHandle. The collection tests cast stackalloc buffers to fy*, zd*, qu* and xt* and declare an hp iterator before calling ShapeAt, ElementAt and InitIterator. The string test casts to std.ee* for MoveString, StringSize and CString. All of this only works because the test names match the parameter types of the Module1 overloads.

The need comes from Module1. Its signatures now take opencascade.handle<Geom_Circle>*, handle<Standard_Type>*, handle<gp_VectorWithNullMagnitude>*, TopTools_SequenceOfShape*, TopTools_IndexedMapOfShape*, TopTools_ListIteratorOfListOfShape* and similar. Once the old short names go away, every declaration and cast in the tests has to use the new types, or the tests stop compiling. I also have to pick the right class for each short name. The mapping comes from the helper each value is passed to. For example, eo goes to HandlesDiffer, which now takes handle<Standard_Type>, and fy goes to ShapeAt, which takes a TopTools_SequenceOfShape. The other test-side names, gu, ff, xs, qu, xt, hp and ee, are resolved the same way from the updated helper each one feeds. I still need to check those helpers against the rest of Module1.

I could keep the old names as using-aliases in the test file, which would keep it compiling with smaller edits. I won't, because that keeps the unreadable names in the place where readability matters most. Rewriting declarations and casts directly is mechanical, and it leaves the assertions and the test logic untouched.

There are a few things to watch. Overload resolution of HandlePointer, Destroy and InitHandle now depends on the generic argument, since handle<Geom_Circle>, handle<Standard_Type> and handle<gp_VectorWithNullMagnitude> are distinct constructed types. The tests pass pointers of exactly those types, so the same overloads should bind as before. Taking a pointer to a generic struct requires it to be an unmanaged constructed type. That should hold if handle<T> contains only the address word, but I still need to confirm it. The tests also rely on the handle's first eight bytes holding the object address, so handle<T> must keep that layout. Some names remain. std.qt stays for VectorSize, and AsBaseHandle still takes th, tv, tn, tk and tr. Comments in Module1 still refer to "bv" and "the hu overload". Those are probably worth cleaning up separately, but the tests don't depend on them.

Beyond the test file, the rest of Module1 and anything else that uses the old handle, collection and string names needs the same update. Other files are changing as well, and I'll need to look for leftover references.

The tests should keep pinning down the same behaviour. HandlePointer returns the stored word for circle and type handles. For the sequence handle, 0x1030 must read back as 0x1000, and zero must read as null. HandlesDiffer treats two identical addresses as equal and treats a filled handle against an empty one as different. InitHandle on the progress indicator returns its argument and bumps the count to 2. ShapeAt on the sequence and the indexed map, ElementAt on the box and triangle arrays, and the iterator all return the expected element addresses. MoveString moves both the short "hi" case and the heap case, leaving the source empty and its first word zeroed in the heap case. Because those assertions don't change, they confirm that the new types behave exactly like the old ones.